PlayerController4 computes local values that nothing ever reads. This happens when a rotation animation finishes and again after the "Bop" trigger. The values clutter the code and probably produce unused-variable compiler warnings. They should go, with no change to how the player behaves.

When animationRotCurrentSteps reaches animationRotStepCount, the rotation-finishing branch sets state to WaitingForInput. It then computes timeSince, which is gameController.currentTime minus lastBeatTime, and beatSpeed, which comes from beatSpeeds indexed by currentPitchIndex. The block ends without using either value. The bop path does the same thing after animator.SetTrigger("Bop") and before setting hasAnimatedDuringBeat. These look like leftovers from timing logic that was never finished. I won't wire them into anything, because that would change behaviour. Deleting them is the minimal fix.

The only side effect to consider is the beatSpeeds lookup, which would throw if currentPitchIndex were ever out of range. Removing it can hide such a problem but cannot cause one. I'm also cleaning up similar dead locals in the tile controllers: a reassigned localRotation in TileWallController and an unused halfSize in TileRidgeController2. There is nothing new to test. The state transitions and the Bop trigger should work exactly as before, and the warnings should be gone.